The local collections built before each call to ModLibPublic.FntGeneralRetrieveData in this file have names that do not match the argument slots they fill. The collection holding "true" is named as if it were return info, the one holding "SearchProperty" as if it were function input, and so on, and the theme lookup has its own mismatched names for the search, paging and key arguments. Readers and maintainers get misled about what each value means. I want the names at every call site to match the argument each value is passed as, with behaviour left exactly as it is.

There are three call sites to ModLibPublic.FntGeneralRetrieveData in this file: the InsertUpdate save for a notification panel, the two-request theme lookup (list plus details), and the four-request startup load of language, reference controls, theme list and theme details. Each builds parallel ObservableCollections read by index and passes them positionally. The values are right, but the names around them are shifted by one slot. The first collection, holding "true", is called varParamsReturnInfoCommaExtra. "SearchProperty" and "InsertUpdate" sit in something called FunctionInputEntryComma. "varKeys,varValue", which is plainly a column list, sits in ReturnTableNameEntry. "InsertUpdate_Notification" sits in ReturnColumnEntryComma.

The theme lookup is worse. Its middle arguments are called SearchKey, AdtnFilterKey, CurrentPageNo, SearchKeyForMatchType, MustMatch1Key and MustMatch2Key. The startup load passes values of the same types and shapes in the same positions under the names LoginUserID, LoginUserPassword, DocStatusNow, SearchKey, CurrentPageNo and CountPerPage. Read that way, the "%" is the search key, and the two zero int collections after it are page number and count per page, not match flags. The trailing string collection holding "intThemeID" is named as a control name but acts as a primary key. I still need to open the FntGeneralRetrieveData signature and confirm its parameter order matches the names I plan to use. The startup call site's existing names are probably already correct, but I don't want to rely on that alone.

The fix is a rename only. Every call site keeps its values, their order and the argument order it passes. Each local takes the name of the parameter it fills: FunctionInputEntryComma, ReturnTableNameEntry, ReturnColumnsEntryComma, AdtnTableEntryComma for the leading four, the LoginUserID through CountPerPage set for the middle six, and PrimaryKeys for the last. Seen this way, the comment in the save block finally fits: "InsertUpdate" is a table name that must match JsonPostDataTableName, and it now lives in the return-table-name collection. The theme lookup also takes the Extra suffix on the page fields, to match the startup code.

I considered switching the calls to named arguments, which would make mismatches impossible to hide. But that restructures every call, and it depends on the exact parameter names in the library. I also considered reordering or renaming the library parameters to fit the old local names, but that would ripple into every other caller of a shared routine. Renaming locals in one file is the smallest change that makes the code tell the truth.

The edge cases are about keeping things exactly as they are. Collection lengths must stay 1, 2 and 4 at the respective sites, because the requests are read by index and the comments require equal lengths. Each collection keeps its element type, string or int, so no overload or conversion changes. The nulls, "true", "%" and zeros stay in the same positions. A name clash within one method is the main risk: the theme lookup already declares varClassPropertySearchKeyEntryExtra for its first null slot, and that name now goes to the "%" collection, so in the theme lookup I have to make sure I don't end up with two locals of the same name. Nothing outside this file needs to change.

For verification, the build must pass, and a test should pin down that each call still receives the same argument values in the same positions. That means the save still posts InsertUpdate and the notification panel, the theme lookup still returns non-empty list and details for intThemeID, and startup still fills ModLibVariable.Language and ModLibVariable.RefControl.